Several control, event, form and navigation files in the HTML forms server still carry `using` directives for namespaces they no longer reference. The dead imports hide real dependencies, trigger IDE and analyzer warnings, and make future refactoring harder. They should go, with no change in behaviour.

This control file in `DalsaTix.FormsServer.Html.Controls` imports `Agility.Common.Diagnostics`, `Agility.Common.Logging`, `DalsaTix.Core.Model.Forms.Controls.Literals`, `DalsaTix.FormsServer.Html.Extensions` and `DalsaTix.FormsServer.Html.StylesMappings.Controls`, and as far as I can tell the class body uses no type or extension method from any of them. The other imports, such as `System.Globalization`, `Agility.Common.Validation`, `Constants`, `Deployer` and `CodeGenerators`, are still needed. I'm removing only the unused ones rather than reorganizing or sorting the block, so the change stays easy to review.

The risky case is extension methods. If a call in the body resolves through `Html.Extensions` or the `Literals` namespace, dropping that directive would break the build in a way that is easy to miss when reading, so I have to check each one with the compiler or IDE tooling, not by eye. The same cleanup applies to the sibling control, event, form and navigation files. There is no runtime behaviour to test. A clean build and the existing tests still passing are the check.